Position lines on the chart are stored under the last traded price of the first security at the moment each line is created. If two holdings arrive while that price is the same, the second line cannot be stored and the update fails. Each position line should be tracked by the holding it represents, its security and account, so that several positions can coexist reliably.

Today `_holdLines` is a dictionary keyed by a double, and a new position line goes in under `current`, the last traded price of `_securities.First()`. That key has nothing to do with the position. The existence check just before it already searches the values by AccountID and SecurityID, so the real identity of a line is the pair of security and stockholder. Two different holdings that show up while the price is unchanged produce the same key, and `Add` throws on the duplicate. A double is also a poor dictionary key in general. Keying by a tuple of (SecurityID, StockHolderID) as Int64, the same casts already passed to `AddQuoteLine`, matches what the check tests. A repeat feed for the same holding is caught by the `Any` check, so `Add` should not see a duplicate. I could instead switch the check to `ContainsKey`, but I'll leave it alone for now.

I also need to update the comment that says the price is the key. Any other code that reads `_holdLines` by a price key would break. I need to search the file for lookups, removals and iterations over its keys. A test should feed two holdings with different accounts while the last price stays fixed and expect two lines with no exception. A second test should feed the same holding twice and expect one line.